Numeric literals that are meant to be decimals are written as integers with a (decimal) cast in front, for example in the funds-in-management range mapping and the byte/megabyte conversion helpers. It is noisy and reads as if a conversion is happening. The code should state decimal constants directly, so the intent is obvious at a glance. Behaviour must stay exactly the same.

In the mapping from StrategyFundsInManagement to ProtoLongRange, each threshold case is written as an int literal with a decimal cast, such as ((decimal)1000), and then passed to ToProtoMoney. The cast is evaluated at compile time, so nothing is wrong at runtime. It is only clumsy, and with the extra parentheses the line alignment across the From1000 to From1000000 cases is harder to scan. Writing 1000m and so on gives the same decimal constant with the same value. ToProtoMoney receives the identical argument, and the comment about From holding the proto money form stays accurate. DontCheck keeps From = 0, and the default branch still throws ArgumentOutOfRangeException.

I could pull the thresholds out into named constants, but the enum member names already carry the numbers, so that would only add indirection. The same cast pattern shows up in the byte/megabyte helpers, so I'm cleaning those too. There, 1024m keeps the division and multiplication in decimal arithmetic, exactly as before. The overflow note on the megabytes-to-bytes method still holds, because the cast to int is unchanged. Existing tests should pass untouched. If any are missing, I'd pin each enum case to ToProtoMoney of its amount, plus a couple of byte conversions including a fractional megabyte result.